MainForm has a few names that mislead. One is a mutable instance field written in upper case, TOOLBAR_CONTENT_HEIGHT, which reads like a constant but is scaled for DPI when the form is created. Another is a local called tableOpeningKoa, whose meaning is unclear. A field and a local in other parts of the form are misnamed or misspelled too. I want these members to follow the usual C# naming conventions and say what they hold, with no change in behaviour. Misleading names invite mistakes, such as scaling the toolbar height a second time.

In this part of MainForm, BtnExpandMore_Click adds TOOLBAR_CONTENT_HEIGHT to panelToolbar's height and BtnExpandLess_Click subtracts it. The visibility swap of btnExpandMore and btnExpandLess keeps the two steps alternating. The name looks like a constant, but it is a private int set to 40 and then overwritten in the constructor through FunctionUtils.GetPixel. A reader who trusts the name could assume it is still in logical pixels and scale it again. I am renaming it to the field style _toolbarContentHeight. I am not making it const or readonly-by-convention, because it really is reassigned once at startup.

The three dialog launchers each read CheckTabOpenTable(_openingTablePath) into a local called tableOpeningKoa. They pass it to form.FilterConditon when it is not empty. The surrounding comment already says this value is the filter condition from the open table tab, so openTabFilterCondition fits. The launchers are the one that shows a dialog, JoinForm and global::Forms.SortForm. I am leaving the misspelled FilterConditon property alone. It belongs to the dialog forms, and renaming it would reach into their public surface, which is a separate change.

Every use of the field has to move with it. Besides these handlers, that means the constructor's GetPixel assignment and its comment, MainForm_Load, which collapses the toolbar when AppSettingUtils.ToolbarExpanded is false, and the expand path in the other partial file. Because C# binds field names at compile time, a missed reference in any of MainForm's partial files is a compile error rather than a silent bug. That makes the rename easy to verify. I am also renaming the ribbon's previousTabIndex to _previousRibbonTab. Its doc comment admits it holds a TabPage rather than an index, and it is used in the tab-change handler and UpdateScrollButtonVisibility. The cross-tab local vertifieldCrossTotal becomes verticalFields to sit alongside horizontalFields.

Nothing here should change behaviour, so there is no new logic to test. What a check should pin down is unchanged behaviour. Expanding and then collapsing the toolbar should return panelToolbar to its original height. A form loaded with ToolbarExpanded false should show only btnExpandMore. Each of the three dialogs should still receive the filter condition when the open tab has one, and no value when it does not.